The game's test class repeats the same setup in almost every test. Each one looks up the player and npc1 roles by hand, several place both at the same two far-apart spots, and the two account-screen tests copy the same multi-step "die on the obstacle" sequence with different kill counts and speeds. This noise hides what each test checks and makes changing a start position or the death setup a many-place edit. I want that shared setup in one place so each test states only what differs. Every test must keep exactly the same behaviour and assertions.

Right now each test calls Play with the NPCs it wants kept, then does `Role("player")` and often `Role("npc1")` into locals. In the bomb, trail-kill, NPC AI and immune/dead tests, the next two lines always put the player at (-600, 400) and npc1 at (-600, -400), the lanes no obstacle crosses. The immune/dead test repeats that pair three times. The music test does it too, and calls `Role("npc1")` twice more inline. The two reward tests share seven identical lines: place the player at (-250, 400), run 1.1 seconds, set `killCount` and `playerMaxSpeed`, put the head on `obstacleManager/obstacle`, run 0.1 seconds. Only the kill count and speed differ.

I'll make `player` and `npc` fields, filled inside Play right after `root` is found. The order matters. The loop that takes unnamed NPCs out of play runs after that point, so `Role("npc1")` still resolves even in tests that keep no NPCs. Those tests never touch `npc`, so a stale reference there is harmless. Filling the fields after `Engine.Frame()` also keeps the lookup happening on the same built scene the locals used to see. I should check that `Role` does nothing beyond a lookup, probably a find under `root`, so calling it for every test changes no state.

For placement, a small helper sets both roles apart. I'll use it only where the code really places both at exactly those coordinates. The turn-back test puts the player at -250, and the invincibility and food tests place only the player, so those keep their own calls. I could have moved placement into Play itself. But several tests need different spots, or need the roles untouched until after `Engine.Run`, as the immune/dead test does when it re-places them mid-test. So an explicit call is clearer.

For the death sequence, a helper takes the kill count and max speed and replays the steps in the same order. Setting the kill count and speed after the 1.1-second run, not before, has to stay as is, because the play time in between could otherwise touch those values. The helper assumes Play was already called with the server id argument. Both callers do that, so the helper doesn't take over Play.

Beyond that, I only need to delete the now-redundant locals in each test, or they would shadow the fields. The music test's inline `Role("npc1").trail` becomes `npc.trail`. The start-placement test just reads `player` from the field. No production code changes.

Since this only touches tests, the check is that the whole suite keeps the same outcomes. Every assertion should be unchanged, including the account-screen labels ("2", "+2", "7.34m/s", "+3", "5" and the "+0"/"3" case) and the server reply. If any test changes result, a placement or death step has drifted from what it used to do, and I'd compare that test's old sequence against the helper.